The reconcile-run applets in the billing code have accumulated misleading and misspelled names. The account-number popup moniker is named as if it were an asset popup. One edit-box constant has a stray lowercase letter in its suffix. A local variable in the clear rule carries a parameter prefix. The helper that toggles a control's enabled state is named as though it only ever disables. A comment has to warn readers that the helper does not do what its name says. Please clean these names up so the code reads honestly and the next person doesn't trip over them. Behavior must not change.

In this applet, the account-number popup is opened through a constant called m_ASSETNUMBERPOPUPMoniker. Its value is "Welririx.Billing.AccountNumberPopupApplet", so the name contradicts the thing it points to. The from-account edit box constant is spelled m_FROMACCOUNTNUMBEREDitBox. Its sibling m_TOACCOUNTNUMBEREditBox and the others use the EditBox suffix. In the clear rule, the component fetched from CompList is held in p_objReconcileRun. The p_ prefix is this code's convention for parameters, yet this is a local. The worst case is DisableControlAttribute(id, bool). It writes its boolean straight into the "enabled" attribute, and a comment exists only to warn that false disables and true enables despite the name. The call sites pass false, which reads like "don't disable" but actually disables.

The root cause is plain naming drift; nothing is functionally broken. These are private constants, a local and a private method, so renaming them affects only this file's references. The moniker's string value stays exactly the same, so CallChildApplet still opens the same popup. The edit-box ID string "ebFromAccountNumber" is likewise unchanged.

For the helper, one option is to keep the name and invert the argument so that true means disable. That would change semantics silently for any caller I miss. Another is a pair of Enable/Disable methods, but that is more surface than one call site pattern needs. I'll rename it to SetControlEnabled with a parameter p_Enabled. Then passing false reads correctly as "set enabled to false". The body keeps passing the boolean through to CmdSetControlAttribute on "enabled" unchanged. The doc summary and the inline comment get rewritten to match, and the "despite the method name" apology goes away. The five calls in the progress-view branch switch to the new name with the same false argument. They still disable the from/to account, group, subgroup and start-date boxes only after the swap succeeds.

The same AccountNumberPopupApplet moniker is declared under the asset name in the sibling applets too: the task-based one and ReconcileAccountLookupApplet. I'll rename it there as well so a search for the account popup finds every use. While in those files I'll fix a few neighbouring names. The ReconcileRun moniker constant gains a Moniker suffix, and the hashtable of batch-manager config info gets a descriptive name. In the info viewer, FAILEDOperaton becomes FAILEDOperation and the grid constant m_SYSYTEMEXCEPTIONGRID becomes m_SYSTEMEXCEPTIONGRID. The initiated-date label local is renamed to say what it holds. FAILEDOperaton is a public const inside the result-codes class, so I still need to grep the solution for other references before renaming. Its numeric value 4 stays the same.

Edge cases are limited to the rename being complete. Any missed reference to an old name fails to compile, which makes the build itself a good check. Nothing here should touch string literals, control IDs or moniker values. Those are what the page and component list resolve at runtime, and changing them would break lookups.

For testing, I'd exercise the generate path and confirm that after a successful progress swap those five controls end up disabled, just as before. Opening the account-number popup from either range box should still write the chosen number back into the box that raised it. The clear rule should still clear the reconcile-run component when present. In the info viewer, a failed swap should still report result code 4.